The "no data" sentinel -16384 is written as a bare literal all over the code base, in settings classes, symbol painting and the range format editor. It appears in several forms: int, float -16384f and double -16384d. Nothing ties these copies together. A reader cannot tell that they mean the same unset marker, and one copy could drift from the others. All of them should refer to a single shared definition.

In this settings class the constructor and the empty-string branch of the period setter each assign -16384 to iHours and iMinutes, and the two failed-parse branches each assign it to one of them. A comment says -16384 is shown as "--", so the exact value matters wherever the text is rendered. The hour and minute parsing also seeds result with -16384 before calling int.TryParse. That seed is pointless because TryParse overwrites it, but I'll point it at the shared sentinel too rather than change behaviour here. I'm using the global NODATA constant in Core.Globals instead of a local per-class constant. The same literal is compared across files: symbols check m_dir or mark against it, and RangesFormat checks its bounds against it. Only one shared definition keeps those comparisons in step.

The comparisons mix float, double and int, so NODATA has to convert implicitly to all of them. Float comparisons must still match the int-derived value exactly, which holds for -16384. Other files get the same replacement. The display code that maps the sentinel to "--" probably still needs a look. A test should pin down that an empty or unparsable period leaves both fields equal to NODATA and that the display still shows "--".